The cancellation flag on App, which the long-running conversion loops poll, goes by an unreadable name, Copyright_LorriVik_g46. That makes the cancel checks hard to find and hard to understand. It should have a clear name so that every loop plainly reads as "stop if the user cancelled," with no change in behaviour.

Today the qualifier-rewriting loops in this class check App.Copyright_LorriVik_g46 on every match and return early when it is set. The same pattern appears in the global-scope loop and the non-global loop. The value is clearly a cancellation flag, but nothing in its name says so. Renaming it to App.IsCancelled makes the intent obvious. Keeping it as a property read, rather than passing a token through these methods, avoids touching every signature.

The rename has to reach every caller across the project, not only this file. Other callers include the expression, operator and brace-matching loops and the extension registry. Some of those break or return -1 or null instead of a bare return, and each one keeps its own exit path. The App definition itself still needs a look to confirm the new name. A build is the main check that no reference to the old name remains. Any test should confirm that a set flag still stops these loops at the next match.